Setting a cell template that is a subclass of RwDataGridViewImageTextBoxCell on the column throws InvalidCastException with "Must be a RwDataGridViewImageTextBoxCell", even though such a cell works with every property that casts the template. Derived templates should be accepted, and unrelated cell types should still be rejected.

The CellTemplate setter guards with value.GetType().IsAssignableFrom(typeof(RwDataGridViewImageTextBoxCell)). That asks whether the base image-text cell can be assigned to the value's type, which is the wrong direction. It passes for RwDataGridViewImageTextBoxCell itself and for its ancestors, such as a plain DataGridViewTextBoxCell if that is in its chain. Those ancestors would later fail the casts in the properties below. It fails for any subclass, which is exactly the case it should allow. So the check both rejects valid derived templates and lets base-type cells through.

The fix is to flip the operands to typeof(RwDataGridViewImageTextBoxCell).IsAssignableFrom(value.GetType()). Null stays allowed and the exception message stays the same. I also reword the comment so it says "is or derives from". A test should pin down that the exact type and a subclass are accepted, that an unrelated or base cell type throws InvalidCastException, and that null is accepted.